The replay test for a cleared incident does not follow the path a player takes. It clears quests 11 and 21 by sending quest start and finish requests, resets the game state, and then builds the setup screen straight from its layout. The replay screen and its chapter list are never reached by tapping from home. The test should start at home with those quests already cleared on the server. It should then open the replay the way a player does and still confirm that replaying the incident's story sends no quest request.

Today J16 begins with Begin() and clears incident 11 and free mission 21 by sending StartQuest and ReqQuestQuestFinish for each. It then calls GameStateManager.Init() and instantiates "Setup/Setup_Screen" from Resources itself, calling Init() on it. Only after that does it tap btn_kairoku. So the test skips how the player info actually opens setup and how the client reaches that state, and it sends quest traffic the scenario doesn't need. I want the test to drive the real navigation from home: ConfigButton, then Btn_set_up, then btn_kairoku.

Instead of playing the quests, I'll seed the server state through Home's setup callback. I'll append cleared entries to s.State["newUser"]["QUEST"]["LIST"] for CN 11 and 21. Each entry has CLEAR 1, an empty ACHIEVE, and two SECTION items that are cleared with CHAL 1 and RANK 0. A small static helper keeps the seeding readable. This keeps the fixture about the replay itself, not the quest flow, and avoids the Init reset that only existed to resync after the sends. One catch is that the player info reads the achievement list, and a new account's first start skips fetching it. So I send ReqAchieveList first, as a later start would, and I note that in a comment so it doesn't look arbitrary.

Because the screens now come up through real taps and probably load asynchronously, the synchronous FindObjectOfType and the Assert.Contains on Show() could run too early. I'll wrap them in game.Run, waiting until a Setup_Kairoku exists and "Chapter 一" is on screen. After tapping the chapter button I'll also wait until "Quest 11" shows. The rest stays unchanged: the GetMissionList checks that non-tokumu gives [11] and tokumu gives [21], and the request count taken before tapping the story button and btn_yes.

The test should pin down three things. The cleared quests seeded on the server appear under chapter 一 when the replay is opened by taps. The incident and the free mission split correctly between the two lists. Replaying the incident's story adds no quest request and returns home. Nothing else needs to change alongside this.